The skill button UI code is hard to read because its names are vague. In SkillUIController, every SkillTimer event handler takes a parameter called `obj`, which says nothing about what it is. Nearby code that manages skill sets and creates skill buttons has similar noise. I want these cleaned up so the code reads clearly. Nothing the UI does should change.

In SkillUIController, the handlers Timer_OnBecameUnusable, Timer_OnBecameUsable, Timer_OnDecreaseChargeTimer, Timer_OnStartWaitForSP and Timer_OnStartCharge each take a SkillTimer named `obj`. That is the placeholder name an IDE gives when it generates a handler. The only handler that reads the parameter is Timer_OnDecreaseChargeTimer, which sets TimerCache.fillAmount to 1 minus its ChargeTimeRatio. I'll rename the parameter to `timer` in all five and update that one use. I'm leaving the signatures' types alone, so each subscription to the timer's events probably still compiles without any edit. One place needs care: Timer_OnStartWaitForSP checks the `skillTimer` field, not the parameter. After the rename, `timer` and `skillTimer` sit side by side. I'll leave that check as it is, because this is only a rename and it should not change behavior.

I'm tidying the related spots in the same pass. In SkillUISet, the instantiated GameObject is called `newSkillUIController`, which sounds like the component that GetComponent returns from it. I'll call it `newSkillButton` and drop the one-use `parent` alias for Holder. In SkillUIManager.SetMainEntity, I'll fold the TryGetValue call straight into the condition and remove the `success` local. There is no logic to test here. It is enough that the code compiles and that buttons still fill, show the SP notice and blink as before.